Saving a project whose file name has no folder part, such as the bare name Save As uses when no project directory is configured, fails instead of writing the file. Such projects should save into the current directory, become the active file and reopen intact.

Before serializing, the save routine takes Path.GetDirectoryName of projectData.ProjectFile. If Directory.Exists is false for that name, it logs a trace and calls Directory.CreateDirectory, because serialization cannot create missing folders. The existing comment already notes the trap. A bare file name gives an empty directory name, Directory.Exists returns false for it, and CreateDirectory is then called with an empty string. That probably throws, so the file is never written. The fix is to skip the create step when the directory name is empty, because the current directory already exists and serialization can write there. Catching the exception or rewriting the path would hide real failures. I'll move the note about empty names up to the check itself and trim the comment inside the branch.

A test should run Save As with no "ProjectDirectory" slot set. It should check that ProjectFile becomes the bare name and that reopening that file gives back the customer property. It should then delete the file from the working directory.